Report screens that work out the opening-balance month call it through the database object or a differently qualified GVar, which no longer lines up with where the helper lives on Options. Callers should be able to reach Options.GetLastBeginMonth and Options.GetValue uniformly, with simple calls needing fewer arguments.

Today Options.GetValue requires _defaultValue even though an empty stored value already falls back to it, and Options.GetLastBeginMonth requires _destDate. The doc comment says it answers from LastBeginMonth without a query once LoadAllOptions has set it. Some report code calls GVar.Db.GetLastBeginMonth(date) and other code uses MjLib.GVar.Db. I am moving those callers to Options.GetLastBeginMonth(GVar.Db, date), so the static on Options is the one entry point. I am not keeping a forwarding method on the database object. Making _defaultValue default to "" and _destDate default to default(DateTime) lets shorter call sites compile.

The "000000" branch is the edge case. When LastBeginMonth has not been determined, the method probably uses _destDate. A call that omits the date passes DateTime.MinValue, so I still need to check what that branch returns then. Callers compare the result against "0000-00", so tests should pin that sentinel. They should also pin the "202403" to "2024-03" case and an empty stored value yielding "".